The subtitle conform code has several unclear local names: a file writer called `wordWindow`, a sample called `subtS`, and a flag called `sfound` that sits next to `found`. It also has small bits of noise, such as a cast that adds nothing and a temporary variable that is returned straight away. These make the code harder to read and review. The sibling render and transcoder code has the same problem. I want the names to say what the values are, with no change in behavior.

`DumpObject` opens a text file, writes `o.ToString()` and closes it, but the stream is held in a variable called `wordWindow`, which says nothing about what it is. In the SCC analysis loop, each output sample is upcast into `subtS` and passed to `scc_writer.WriteSubtitleSample`. Further down, the method that opens media sets a boolean `sfound` when a subtitle reader is set up, and it returns `ResultError` when both `found` and `sfound` are false. With `found` right beside it, the `s` prefix is easy to misread. I will rename these to `writer`, `subtitleSample` and `subtitleFound`. The uses of each local all sit within one method, so every reference can be updated together.

There are two smaller clean-ups. The status update assigns `(int)minPercentComplete` to `status.PercentComplete`. Dropping the cast only compiles if `minPercentComplete` already converts implicitly to the property's type, and the cast adds nothing only if that type is `int`, which it probably is. I need to check the declaration of `minPercentComplete` first. If it turns out to be a floating-point type, the cast is a real truncation and has to stay. The status getter copies `status` into a local `s` and returns it inside the lock. Returning `status` directly gives the same result, because the return value is taken while the lock is still held, so nothing observable changes.

I am not extracting helpers or wrapping the writer in `using`. That would change how the code runs, for example when the file is closed if an exception is thrown, and this work should remain purely about naming. The same renaming applies elsewhere: the MCC and overlay MOV writers in the render model use `temp` for the output path, which should be `mccPath` and `movPath`, and the color lookup table filter factory builds its result in `f2`, which should be `filter`.

No new test is needed, because behavior does not change. The existing tests should pass unchanged, especially the ones covering SCC output, the status percentage below 100, and the error path when neither a video nor a subtitle is found.